The reference-data facades for plan priorities, types, statuses and sources wrap each REST call in a needless step. Every method awaits the call, stores the result in a local named `service`, then returns that local on the next line. The name is misleading, because the value is the response, not a service. The pattern adds a line per method and is copied from facade to facade. The wanted outcome: each method returns the awaited result directly, with identical URIs, route templates, HTTP verbs, generic types and return values, across all these facades.

Every method in this facade (Get, Summary, Get by id, Create, Update, Deactivate) works the same way. It builds a `uri` string, sometimes appending `QueryStringHelper.BuildQueryStrings(parameters)`. It calls `this.RestClient.AtUrl(uri, template)` with a fixed template such as "ReferenceData/PlanPriorities/" or "ReferenceData/PlanPriorities/{id}". It then calls Get, Post, Put or Delete, awaits the result into a local called `service`, and returns it. That local does nothing. It is never inspected or transformed, and its name suggests a service object when it actually holds an `IRestResponse<T>` or the result of Delete.

The fix is to return the awaited expression directly and drop the temporary. I keep the `await` and the `async` methods rather than returning the task itself without awaiting. Keeping the await is the smallest change that leaves behaviour identical. It keeps these methods in the stack trace if an exception is thrown, and exceptions keep surfacing through the awaited task as they do now. Eliding the await would be a separate decision about async semantics, and this cleanup should not make it. I also leave the separate `uri` local alone. It is used once, but it keeps the built URL apart from the fixed template argument, and the comments explain that split.

The comments stay. They explain why the template is fixed regardless of the query string, why the Summary route has no query string, why the literal "{id}" is used as the template, that the path id decides which record Update affects, and that Delete returns no body. None of that changes. The template strings, the generic arguments to Get, Post and Put, and the data passed to Post and Put must stay exactly as they are. A typo in any template would quietly change how calls are grouped by route.

The same mechanical edit applies to the sibling facades for PlanTypes, PlanStatuses and PlanSources, and probably to other reference-data facades that follow this template. I should search the project for the `var service = await this.RestClient` pattern so the cleanup is consistent and no file is left with the old form. I also want to confirm that no method uses `service` for anything between the await and the return, though in these files the return follows on the very next line.

This change should produce no behavioural difference, so the test requirement is that existing facade tests pass unchanged. Where there is coverage, a test should confirm that each method calls `AtUrl` with the expected full URI and template, uses the expected verb, and returns exactly the response object the mocked client gives back. That last check guards against any accidental wrapping or loss of the response.